Each press of a scroll arrow starts a new repeat timer, but the previous timer is never released. The control's dispose path also leaves the current timer alive. Repeated presses and closing the view should leave no timers behind and no handlers firing.

On an arrow press, the handler scrolls once with SlideScroll. It then builds a fresh timer through _activity.InitializeActivityTimer(500, ButtonDownTimerHandler, true), assigns it to _arrowTimer and starts it. The comment confirms that every press creates a new timer, but whatever _arrowTimer held before is simply overwritten. That old timer is never disposed and may keep firing ButtonDownTimerHandler. In Dispose(disposing), the fields are cleared and _sScroll is disposed, but _arrowTimer is ignored, so a pending repeat timer outlives the control.

I'll keep the one-timer-per-press design and release the old one before creating the next. Reusing a single timer would need a way to reset its interval, and I'm not sure InitializeActivityTimer offers that. In Dispose I'll null-check _arrowTimer, dispose it and set it to null, because the field is null before the first press. Whether releasing the arrow already stops the timer still needs a look. A test should press an arrow twice, check that only one timer is live, and check that disposing the control leaves no timer running.